In the two-district voting check, the loop that resets still-open Voting districts uses a loop variable named `districtInfo1`. The name is unclear and easy to mix up with other district-info variables. The variable should get a clear, descriptive name, and behaviour must stay exactly the same.

When `IsVotedTwoDistrict()` is true, the code loops over `DistrictInfoDictionary`. Any entry whose `EnmVoteState` is `DistrictInfo.VoteState.Voting` is set back to `VoteState.None` through the dictionary's indexer. The loop variable is called `districtInfo1`. The numeric suffix suggests there is a second or outer variable and reads like leftover scaffolding. Inside a method that probably has other district-info locals nearby, that invites confusion. I'm renaming it to `district`, which says what each entry is.

This is a pure rename inside the foreach scope, so the condition, the indexer write, and the trailing `continue` all behave as before. I'm not touching the `continue` or the write through the indexer, even though both could be simplified. That would widen a cosmetic change, and the surrounding code should get a look before anyone tidies it. I still need to check that no other local named `district` is in scope, because that would cause a shadowing compile error. No new test is needed. Existing tests that cover closing the remaining Voting districts should still pass unchanged.